Reading a scene image's position from the locations XML fails, or gives wrong coordinates, on machines whose regional settings use a comma as the decimal separator (for example German). Positions stored with a dot as the separator need to be read the same way whatever the system locale is.

The lookup finds the single SceneImage element whose FileName matches theLocationPictureFileName, then reads the X and Y attributes of its Place child with Double.Parse. That call uses the current thread culture. When the culture's decimal separator is a comma, a value like "12.5" either fails to parse, which surfaces as a GarbeLor error about the location picture position, or is misread with the dot as a group separator, which yields a much larger number. Since the XML is data, not user input, its number format should not depend on the machine's locale.

I'll pass CultureInfo.InvariantCulture to both Parse calls and import System.Globalization. I'm not switching to TryParse, because the surrounding catch already wraps any failure in GarbeLor. Other places in the project that parse or write these coordinates with culture-dependent formatting probably need the same fix; I still need to look for them. A test should run the lookup under a comma-decimal culture such as de-DE and check that a Place with X "12.5" gives exactly 12.5.